Role operations on users are not scoped to a shop. The same username can exist in several shops. In that case, adding, removing, checking or replacing roles for a user in one shop can read or change the role assignments of the same-named user in another shop. Role lookups and changes should only affect the user in the requested shop.

The service methods here first find the user with UsersLogic.GetUserByUserName(request.Username, request.ShopId), so the lookup itself is shop-aware. After that they hand only user.UserName to the role layer, through UsersLogic.AddUserToRoles, RemoveUserFromRoles, Roles.IsUserInRole and Roles.GetRolesForUser. The role provider's queries currently filter on UserName alone, so a name shared across shops matches users in every shop. I plan to make the provider's queries also filter on ShopId against its ApplicationName, and to keep that value in AsyncLocal so concurrent requests don't overwrite each other. Every caller then has to set Roles.ApplicationName to user.ShopId right before the role call. This keeps the provider's signatures intact instead of threading a shop id through every role API.

The same assignment is needed in AddRoleToUser, RemoveRoleFromUser and the reset-password role check. A test should create the same username in two shops and add, remove and replace roles in one shop. It should then assert that the other shop's user keeps its own roles.